Converting a GPS time to a Julian date and then to calendar time goes wrong when the seconds fall just short of the next minute, such as 59.95 s. The minute, or the seconds within it, come out wrong. Calendar time should keep the true hour, minute and fractional seconds.

The existing round trip through TimeTrans.GPSTime2JDTime and TimeTrans.JDTime2CMTime only checks a time that sits on a whole minute, 2024-03-13 06:30, day of year 73. It never touches the case where the fractional seconds nearly fill the minute. My guess is that JDTime2CMTime pulls hours and minutes out of the day fraction with rounding, or with floating-point error that carries over. A value like 59.95 s then probably gets pushed into minute 31, or the seconds wrap. I'd rather derive the minute from the truncated value and take the seconds as the remainder than add a fixed epsilon. An epsilon would only move the boundary somewhere else.

The test reuses the same GPS time and adds 59 to s with ds = 0.95. It checks that the hour and minute stay 6 and 30, and that the seconds round to 59.95 at six decimals. Any fix still has to keep the existing whole-minute result and day of year as they are.